The Remove_ methods on our COM-visible Windows Forms wrappers (DataGridView, Label, CheckBox, ButtonBase and the rest) do not detach anything. A client that calls Remove_Sorted, Remove_UserDeletingRow and so on keeps getting callbacks afterwards. There is no error, so the bug is easy to miss, and the orphaned handlers keep the client objects alive. Removing a handler should undo exactly one earlier add of that same handler on that control and event. Adding the same handler twice should still make it run twice until it is removed twice.

Every Add_ method subscribes a fresh wrapper lambda, such as `(sender,e)=> Event(sender,e)`, or `(sender,e)=> Event(sender,(DataGridViewSortCompareEventArgs)e)` for SortCompare. The matching Remove_ method writes the same text after `-=`. That builds a second, new delegate. Its closure object differs from the one that was subscribed, so delegate equality fails and the event's remove accessor quietly does nothing. The CheckBox wrappers use anonymous `delegate` syntax and the ButtonBase ones call `Event.Invoke`, but each form has the same flaw. Every subscription from a COM client is therefore permanent.

I can't just subscribe `Event` directly. The wrapper exists to adapt the client's delegate to the control's own delegate type, such as DataGridViewSortCompareEventHandler, DataGridViewRowEventHandler or MouseEventHandler. The comment about the interop boundary suggests that is deliberate. I could store the wrapper in a field per event, but that handles only one subscriber, and there are dozens of events across many generated classes. What I want is one shared registry, reached through a singleton. On add, it records the wrapper it was given under a key and returns that wrapper. On remove, it looks up the same key and hands back the wrapper that was stored. That way the `-=` gets the exact instance that was subscribed.

The key needs three parts: the event name, the control instance, and the client's delegate. The name matters because a client can pass one handler to both Sorted and StyleChanged. The control matters because the same handler may sit on two grids. Each call site keeps its lambda and passes it to both methods, with the control's delegate type as a generic argument so the stored and returned values are typed correctly. On remove, that lambda serves as the fallback. If nothing is registered under the key, returning the fresh lambda makes `-=` a no-op, which is today's behaviour for a remove with no matching add, and nothing throws.

Duplicates need care. The ButtonBase comments state that adding the same handler twice makes it run twice per event. So the registry must keep a count, or a list of wrappers, per key, and each remove must take out exactly one. The null checks on `Event` stay as they are, so a null handler never reaches the registry. I probably also need to check that a COM client passing "the same" handler gives us delegates that compare equal on the managed side. If the interop layer builds a new delegate each call, keying on it would miss. Lifetime matters too. The registry holds strong references to controls and handlers until they are removed, so an entry must be dropped when it is taken, not left empty. Weak keying on the control may be worth a look.

The fix only works if every Add_ and Remove_ pair across the wrapper classes is converted together. An add that registers paired with a remove that still builds a fresh lambda would be just as broken. The event-name string passed in each pair must match exactly. In the DataGridView wrapper, every add and remove for SortCompare, Sorted, StyleChanged, the user row events and the inherited Control events gets the same treatment.

Tests should cover these cases. After add then remove, raising the event must not call the handler. After adding twice and removing once, it is called once, and after a second remove it is not called. Removing a handler that was never added does not throw. Removing from one control or event leaves the same handler on another control or event attached. SortCompare still receives correctly typed arguments.